In the level-3 setup code, a local vector that holds the baby's spawn position is named as if it were the twin's. That misleads anyone reading or editing the placement logic. The variable's name should match what it holds, with no change in behaviour.

In this branch the code turns on a map marker under m_Twin. It then takes the position of level-3 child 3 from LevelUtility.levelSpecificChild(3, 3), adds 2 to z and 1 to x, and assigns the result to m_Baby.transform.position before setting up the baby's HumanAIMovement patrolling. The local is called twinPosition, but it never touches the twin. The comment above it already says the offset is for placing the baby clear of the spot where the twin is changed. The name works against that comment and invites someone to reuse the vector for the twin by mistake.

I am renaming the local to babyPosition in all four places it is used: the declaration, the two offset adjustments and the assignment. The offsets and the source child stay as they are, so the baby's final position does not change. The variable is local to this block, so nothing outside it needs updating. No new test is needed. At most, a check that the baby still ends up at child 3's position plus (1, 0, 2) confirms the behaviour holds.